The calendar log panel control is hard to read because almost every type and constant is written with its full namespace path: the base class, the tree list host interface, the count worker, the icon list entries, item types, calendar and recurrence enums, and the permission and common caches. One line also has a stray double semicolon. Please tidy the class so it uses short type names consistently with the rest of the file. Nothing should change at runtime; the point is that future changes to this panel are easier to read and review.

Right now CtrlCalendarLog spells out long namespace paths all over the place. The class declaration names PELDEBEX.Client.Framework.BaseUserControl and PELDEBEX.Library.BaseTreeList.ITreeListHost with the full NewCalendarEventArgs path as its type argument. Fields like _categoryList, server, uploadWorker and logTreeList repeat the same prefixes. The icon setup block writes PELDEBEX.Client.Icon.ControlIconList thirteen times, but the line just above it already uses plain ControlIconList.ImageList. The RequestInfo calls pass PELDEBEX.ServerCluster.Object.ItemType.Calendar. The meeting and recurrence checks, the comment button visibility check and FindLinkedItem are written the same way. The file already mixes both styles, and other code in it uses short names like NewCalendarEventArgs, RequestInfo and IEntityItem.

There is no functional problem here, only noise. The long prefixes hide the actual logic, such as the series-master skip in the add handler or the permission condition on commentButtonItem, and they make reviewing harder. While I'm in there, the noteIconIndex assignment ends with a double semicolon, which I'll remove along with the prefix.

I'm shortening names in place and leaving logic alone, not restructuring anything. I'll keep Global.Global.IsEnabled as it is, since that qualifier is part of how the code currently resolves and has nothing to do with the long paths. The RequestInfo arguments, the PerformAction calls and the conditions stay exactly the same. Only how the types are named changes.

The real risk is name resolution. Short names like ItemType, CalendarType, RecurrenceType, AccessRight, PermissionDB, CommonDB, CountWorker and CtrlBaseTreeList only compile if the matching namespaces are already imported, or reachable from the enclosing PELDEBEX.Client.Calendar.LogPanel namespace. Nothing else in the project changes, so I have to confirm the using directives at the top of this file cover PELDEBEX.ServerCluster.Object, PELDEBEX.ServerCluster.Calendar, PELDEBEX.ServerCluster.Entity, PELDEBEX.Library.BaseWorker, PELDEBEX.Library.BaseTreeList, PELDEBEX.Client.Access.Proxy, PELDEBEX.Client.Access.Cache.Shared and PELDEBEX.Client.Icon. If any are missing, I add them here.

I also need to watch for ambiguity. ItemType, CalendarType, AccessRight or even CalendarCategory could exist in more than one imported namespace, and then the compiler would complain or, worse, silently pick a different type through the enclosing-namespace lookup. The file already aliases TabPage for exactly this kind of clash, so if a short name turns out ambiguous I'll follow that pattern and add an alias rather than go back to full paths. Enum comparisons like CalendarType.Meeting and RecurrenceType.RecurrenceSeries must still bind to the same ServerCluster.Calendar enums. Otherwise the comparison might not compile, or could compare against a different type's member with the same name.

Since behaviour is meant to stay identical, the check is a clean build with no new warnings about ambiguous references. After that, a quick manual pass through the panel: icons appear for notes, meetings and comments; uploads still increment the counter; series masters are still skipped in the list; and the comment button still shows only when there is a single selection, the Comment feature is enabled, and the user has update rights. Existing tests covering the log panel should pass unchanged. A useful extra would be a test that the comment button's visibility stays tied to AccessRight.Update.